The jigsaw level harness registers the picture prefabs, the effects and the radar, but none of the sound effects or music the level plays. Loading the level in tests needs blank clips for those sounds, so lookups resolve without real audio assets.

Today the static setup in JigsawLevel builds each picture prefab from its data file and registers inactive blank GameObjects under PrefabRoot for the effects and the radar. Nothing is registered for audio. When the level's code asks for a paper sound, the put-in sounds, the flashing sound or the background music tracks, the lookup probably fails or returns null. A missing clip would then break the level in the test run. I'll register an empty AudioClip per path under "Assets/Sound/", named after the file part so anything that reads clip.name still works. This mirrors the blank-prefab approach rather than loading real assets, which the harness can't do.

The paths have to match what the game code asks for, and they are not all alike. "08_Flashing03.ogg" keeps its extension while the others have none, so I'll copy each key exactly as the callers use it. I'll also update the class summary to say the sounds are blank clips. A test could load the level and check that each sound path resolves to a clip with the expected name.